Two problems affect the quest stage debug lookups. First, the stage, stage-object and stage-background name maps store each file's position in the load list, not the request id the Debug paths in GetInstanceObj and GetTexture need, so those paths can resolve to the wrong resource. Second, when a load produces no resources, ResourceRelese leaves every name map untouched. The next load then fails on names that are already present. Debug lookups should use the real request ids, and a release should always leave the name maps empty.

Right now, for the QuestStage, QuestStageObj and QuestStageBgTex subgroups, the loader adds each fileName to its map with the loop index i as the value. The Debug cases in GetInstanceObj and GetTexture probably expect a request id, and that id is built from the file name followed by param0. A list position only matches it by accident. I will store uint.Parse(fileName + param0) in these three maps, so the value is derived from the same inputs that make up the request. The skill map keeps the index it has now, because that is what its users rely on.

The second issue is in ResourceRelese. All of the map resets sit inside the m_dicResource.Count > 0 branch. A load where nothing succeeded therefore keeps its names, and because Add throws on a repeated key, the next load for the same quest breaks. I will clear m_dicSkillResourceIds and the three debug stage maps after that branch, so they are emptied whether or not anything loaded. This means a map can be cleared twice on the normal path, which does no harm. I am not moving the resource-object cleanup, since it still needs loaded objects to act on.

The parse brings its own edge case. If fileName and param0 do not join into a decimal string that fits in a uint, uint.Parse throws during loading. I still need to check that stage file names are always numeric. Tests should confirm that each debug map value equals the concatenated id. They should also confirm that a release after a load with no successful resources leaves all four maps empty, and that a second load with the same names then succeeds.